Opening the document images from the menu before any document (PS) is chosen crashes on Mono. The list should open, show the "not chosen" caption, and show an empty list of files. It should not fail once it appears and its grid loses focus.

In FrmFiles, the branch for no chosen document sets strSQL to an empty string. No query runs, so FGrid is never bound to a data source and only its CaptionVisible and CaptionText get set. The same holds for an unhandled form name: it reports the error and leaves strSQL as it was. On Mono the DataGrid fails when it is left unbound and loses the focus, so the empty form breaks as soon as it is shown. I could guard the grid, or build an empty DataSet by hand. Simpler is to run "EXECUTE U_GRAFIC_FILES_SELECT" with the FrmFilesD keys cleared. That probably names no document, returns no rows, and binds the grid through the normal load path. It also covers the unhandled-name case, whose comments I need to update.

The test clears FCmbPS and resets strLastMDIForm, then clicks MnuGraficFiles. It checks that the caption reads "Паспорт сделки - не выбран" and that the U_FILES table in the bound DataSet has no rows.